The online and round tests each carry their own copies of the same device-handling helpers. These cover signing a second device up under a name, sending it more commands later, and restarting this device's program without killing the other device processes. The copies have already drifted: one test class spells out the sign-up steps inline, and the other wraps the shared harness. The test harness should own these behaviours once, so the test classes stay short and consistent.

Right now `Harness.Start` always kills every device process that hasn't exited before it disconnects and starts this device. That is why one test class keeps its own `Restart` that only disconnects and calls `Program.Start`. `Start` already takes a `restart` flag, so I will make it skip the kill loop when `restart` is true. The test can then call `Harness.Start("qa", true)` and keep Bob's process alive. The local `Restart` waited through its own `Within` loop, while `Start` waits for `PhotonNetwork.connected` in steps of `wait 0.05`, up to 100 times. That difference probably doesn't matter, but it is worth a look. `Harness.Device` currently writes only the raw commands it is given. Both callers prepend the same four sign-up commands ("wait 1", type the name, press `EnterName`, "wait 2"), so `Device` should take the name and send those commands itself.

I'll pull the sign-up commands into one private helper so `SignUp` and `Device` can't drift apart. I'll also make the stdin-writing loop a public `Send`, because the tests call it on devices after they start. Each test class then drops its `Send`, `Device` and `Restart` copies and calls the harness versions. The new `Device` signature breaks any other caller of the old one, so the remaining call sites need checking. The tests themselves pin this down: the quick-match resume test must still see Bob after Ann restarts, and Bob must still report that Ann left.